Decoding of EU long-frame records gives wrong readings. Cumulative energy in Wh ignores its VIF exponent. Volume-flow values are scaled to m³/h but labelled "L/h". Multi-byte integers of four bytes or more come out corrupted once high bytes are set. Meters report accumulated heat, instantaneous flow and power, so each of these should decode to the correct value and unit.

Today the group-0 energy branch in the long-frame decoder writes the raw BCD value into LJRL as Wh and never applies the exponent in the low three VIF bits. A 0C 06 record of 12345678 is reported as 12345678 Wh instead of 12345678000. The volume-flow case 0x07 already divides by 10^6 after scaling, which gives m³/h, but the unit string says "L/h". The 0x09 case's unit string also needs correcting to "m3/s". The integer reader adds bt[StartByte + h] << (8 * h) while the shift is still in int. A byte of 0x80 at position 3 therefore goes negative, and shifts of 32 or more wrap in C#. I will cast each byte to long before shifting rather than building the value some other way. The same low-byte concern probably applies to IntToByte_DZJ: Convert.ToByte throws above 255, and masking to the low byte is what its name implies.

The test pins down three readings. LJRL must be "12345678000" wh. The 02 3B 10 27 record must give SSLL "10" with unit "m3/h". The 6-byte 06 2B record with 00 00 00 80 01 00 must give "6442450944" W. That last record exercises both the high-bit byte and the byte at shift 32.